Performance trace records for faults and lookups use a different field name at each call site: exceptionType here, reason, detail and code elsewhere. That makes the trace hard to filter or compare. Every call should report its result under one consistent name.

In this file, the two startup fault handlers write "tray-startup-fault" and "resident-startup-fault" and pass the exception's type name as exceptionType. Other callers pass the same kind of value under other names. The sign-in startup handlers use reason. MainWindow uses detail for order lookups and observations. The viewer uses code, plus documentVersion, elapsedMs and firstLoad. PerformanceTrace.Write's optional parameters are probably being collapsed to one outcome field, with document, durationMs and first for the others. After that, the old names no longer compile, so every call site has to move at the same time.

Here the only edit is renaming the argument to outcome. The value, exception.GetType().Name, stays the same, and so do the tray disposal, the fallback to main.Show() and SetBackgroundUnavailable(), and main.ShowController(). I keep the named argument and don't pass it positionally, because the leading zeros are easy to misread. I still need to check how Write serializes outcome, since any trace consumer that reads the old keys will need updating. A test could assert that a fault writes the exception type under outcome.